Employee display names come out inconsistent across the app. Login, company data loading and the forgot-password lookup build the name in their own SQL, which leaves a stray leading or trailing space when a first or last name is missing. Other screens already trim properly. The same employee's name should read identically everywhere, with no extra spaces, whatever name parts are blank.

These three queries each build employeename inline. They concatenate isnull(fname), isnull(mname) and isnull(lname) with spaces, then replace a double space with a single one. That handles a missing middle name, but not a blank first or last name. With no first name the result keeps a leading space, and with no last name a trailing one. The workflow code does better: M_WF_LAConfig.EmpName and the EmployeeName helper in the MsSql DAO wrap the same expression in ltrim(rtrim(...)). So names already differ from screen to screen, and there are now two near-identical helpers plus several inline copies.

I'll move EmployeeName up into DaoBase, so the Model layer and the MsSql DAOs share one definition. Then I'll drop EmpName and call the shared helper from all of these sites, the three here and the la-document and movement queries. Passing "tbl_employee" as the alias also qualifies fname, mname and lname, which the inline form leaves bare next to the tbl_users join. If every part is null the expression still yields an empty string, not null.

A test should check an employee with only a last name, one with only a first name, and one with no middle name. Login, company-data and forgot-password results should each return the name with no leading, trailing or double spaces.